Two problems in the account service. Looking up an account by a user name that does not exist returns a null value as if it were a success, so callers cannot tell "no such user" apart from a real account. When an admin updates a user without supplying a password, for example a rename only, the user's password is silently reset to the empty string. An unknown name should come back as a not-found error. An admin edit with no password should keep the existing password.

The lookup loads the user by Name, including AppUserRoleLinks and UserRole. It only builds an AccountResponse when the user exists. It then returns `response!`, so an unknown name hands a null value back wrapped as a success. I'll keep the lookup as it is. After it, if response is still null, I'll return Error.NotFound with "General.NotFound" and the user name. This follows the error style the file already uses, such as Error.Unexpected for bad credentials. I'll also update the comment. Callers that checked the value for null should probably move to checking for the error, and that still needs a look.

In the update path, the hash is always replaced with CreatePasswordHash of `userData.Password ?? string.Empty`. An admin rename therefore wipes the password. I'll skip the rewrite only when byAdmin is true and Password is null. A non-admin update with a null Password still hashes the empty string, as it does now. An admin who sends an empty string gets that hash. SaveChangesAsync still runs, so the rename persists.

Tests should pin down four cases. An unknown name gives NotFound. An admin rename with a null password leaves Phash unchanged. An admin update with a password rehashes it. A self-update still replaces the hash.